Calling Serialize or Deserialize on a platform object after it has been disposed, or on an instance that has no device, throws a COMException (RPC_E_DISCONNECTED) instead of returning false. Callers expect these methods to report failure through their boolean result, so both should return false whenever no device is present.

The PoInternalInterfaces getter throws a COMException with RPC_E_DISCONNECTED when m_Device is null, and it never returns null. Serialize and Deserialize both guard with "PoInternalInterfaces != null". That check can never be false. Without a device it throws instead, so the false return at the end of each method is reachable only when the device does not implement _Device. The comments say this outright, and VerifyConfiguration already avoids the problem by checking m_Device directly.

I'll give both methods the same guard VerifyConfiguration uses and test m_Device instead. I could wrap the property access in a try/catch for COMException, but that would also swallow real RPC failures from a live device, so checking the field is narrower. Inside the guard I keep reading PoInternalInterfaces and the _Device cast unchanged, because m_Device is known to be non-null there. I'll also update the comment on the getter and the one in Deserialize so they no longer describe the dead null checks. A test should show that Serialize and Deserialize return false after Dispose rather than throwing, and that they still round-trip when a device is present.